In the code that builds the installation-set XML, the local variable holding the DisplayName attribute is called `dyname` in two places: once for the root node and once for each product node. The name looks like a typo. It doesn't match the other short attribute names, and it makes readers wonder whether it means something like "dynamic name". Rename it to a clear name. The generated XML must stay exactly the same.

There are two methods in this namespace that build XML. Each creates an XmlAttribute named "DisplayName" through xmlDoc.CreateAttribute, fills it from the DisplayName property, and appends it. One appends it to rootNode, the other to prod. In both, the local variable is called `dyname`. Its siblings are `desc`, `instset`, `relPath`, `vers`, `uname` and `guid`, which are all plain abbreviations of what they hold, so `dyname` is probably just a misspelling. Whatever the reason, it suggests a meaning the value doesn't have. I'll rename it to `dname` in both methods. That matches the existing short style better than a full `displayName`, which would also sit awkwardly next to the DisplayName property.

The rename is purely local, so I need to check every use inside each method: the declaration, the InnerText assignment, and the Append call. In the product method I also need to make sure no other local already uses the new name. Nothing else changes. The attribute is still named "DisplayName", still gets its value from the same property, and the Append calls keep their order, so the serialized attribute order stays the same. A test that checks the XML output matches before and after would be enough to pin that down. In particular it should confirm that the DisplayName attribute on both the root and product elements still has the expected value and position.